The tweet like and repost counts in TweetRepository are computed with an explicit float cast on the gap that adds nothing and clutters the formula. The code should read more simply while producing exactly the same counts for every gap.

Right now the tweet builder sets LikeCount and RetweetCount by rounding Mathf.Pow(0.3f, (float)gap) * 100 and Mathf.Pow(0.7f, (float)gap) * 100. The cast is noise. The gap is probably an integer, and Mathf.Pow takes floats, so an int argument converts implicitly to the same value. Dropping the cast keeps the numbers the comment describes: 100 at gap 0, 30 and 70 at gap 1, 9 and 49 at gap 2, likes rounding to 0 from a gap of 5 and reposts from 15. The outer (int) cast around Mathf.Round stays, because Round returns a float. I still need to confirm gap's declared type. If it turns out to be a double, the float cast is a real narrowing and has to stay.

The same tidy-up fits elsewhere. PopulateGrid's Invoke delay can take the integer Random.Range result directly. RpitterManager can assign UserRepository.Instance.GetUser() straight to tweet.User in both places. A test should check that the counts at gaps 0, 1, 2, 5 and 15 match the commented values.